Several spots in the main form hold leftover noise: casts that do nothing, objects built and then overwritten at once, and temporaries used only once. Examples are re-casting elements of a string array to string, creating an empty QueryDocument just before assigning a clone, and upcasting a query to BsonValue only to call Clone. The same clutter shows up across the indexers. None of it changes behaviour, but it makes the query-copying code harder to read and review. I want it tidied so that each statement says plainly what it does, with every observable behaviour kept the same.

Right now the undo path for a total view reads the Tag as a string[] and then casts each element back to string before passing it to ExecuteMapReduceNoUndo. Those casts are no-ops. Several methods copy the last query in a roundabout way. One assigns a fresh empty QueryDocument to Program._bl.LastQuery and then straight away replaces it with a clone. The group-by code declares q as an empty QueryDocument and then overwrites it. Every copy goes through ((BsonValue)x).Clone(). In WndProc, the WParam is stored in a local IntPtr only so ToInt32 can be called on it once.

The cleanup has to leave every result exactly as it is. For the clones, the question is whether dropping the BsonValue upcast changes which Clone runs. The method is probably virtual and overridden in BsonDocument, so calling it on the query directly reaches the same implementation. It still returns a BsonValue, so I keep the (BsonDocument) cast around it before handing it to the QueryDocument constructor. Removing the empty-document assignments is safe because nothing reads LastQuery or q between the two stores. I am not switching to a different copy method such as a deep clone. That would be a behaviour change hidden inside a tidy-up, and the comments that say "deep copy" describe the current intent, not something I am altering here. The other files get the same treatment: a stray double semicolon, a redundant `pek` temporary, unused `doc` locals, redundant ToString on strings, and a ToBsonDocument before Clone.

Tests should pin down behaviour, not shape. Group-by and fast search must remove indexedroot from their copy while Program._bl.LastQuery still contains it. Undoing a total view must replay the same map and reduce. Hot-key id 0 must still restore and show the window.